When the server answers a session-list request or a faculty update with HTTP 200 but an empty body, the busy overlay stays on screen indefinitely. The user sees a spinner that never goes away. Whatever the body holds, a successful response should dismiss the busy indicator so the page stays usable.

In both request paths, the session list load and the faculty update, `frameBusy.IsVisible = false` sits only inside the `if (!string.IsNullOrEmpty(res))` branch under the OK status check. When `ReadAsStringAsync().Result` returns an empty string, the code skips that branch and nothing hides the overlay. The existing comments even record this. The non-OK path has its own `else`, and I am not touching it.

The smallest fix is an `else` on each empty-body check that sets `frameBusy.IsVisible = false`. I could hoist the hide out of the `if` so it runs on both paths, but in the faculty update it runs before `showMessage`, and I want that order kept. A separate `else` leaves the non-empty paths exactly as they are. I'll also trim the comments that describe the stuck overlay, since they will no longer be true. The empty-body case in the faculty update still shows no message, and I'm leaving that as is. A test should return 200 with an empty body on each request and check that `frameBusy` ends up hidden.